When the click-player panel closes and is reopened, the player's head portrait can keep a stale image. The panel also keeps a reference to its atlas clone after destroying it. The portrait should always be rebuilt for the clicked player, and nothing should point at destroyed objects.

In `Disappear`, `m_CloneAtlas` is destroyed through `g_Func.DestroyAndGC`, but the field still holds the reference. On the next open, the form works with a handle to a destroyed object. Unity's null overload probably hides this in the `!= null` check, but clearing the field right after the destroy makes the state explicit and cheap to trust. In the head-picture refresh, the code only sets the atlas and sprite name "01-1" when `m_Icon_PlayerPic.atlas != tmpAtlas`. When the same atlas comes back, for example after reopening for a player of the same sex and head style, the whole block is skipped. Whatever sprite or state the icon had from before then survives.

I drop the guard and always assign, leaving the braces as a plain scope. I don't add a spriteName comparison, because the block does more than set the sprite, and a narrower guard would just move the staleness somewhere else. I still need to check what `CRoleAction.GetHeadPic` returns for unknown styles, since a null atlas now always gets assigned. A test should open the panel, close it, and confirm `m_CloneAtlas` is null. It should then reopen the panel with the same atlas and check the portrait is reset and correct.